The traffic spawning routine is harder to read than it should be. It looks up the player vehicle's input manager and never uses it. It also stores the chosen spawn point in a local named `available`, which is easily confused with the `_available` collection used a few lines later. I want the routine tidied so its names say what they hold, with no change in how traffic spawns.

In the spawn routine, after the early returns on `_freeVehicles` and `PlayerVehicle`, the method fetches `VehicleInputManager` from the player vehicle into `vim`. Nothing after that reads it, so it is a wasted `GetComponent` call and a misleading hint that input state matters here. Further on, a random index into `_spawns` picks a transform that gets stored as `available`. That transform supplies the `TrafficWaypoint` for the `IsSafeSpawn` check, the position and rotation given to the vehicle, and the waypoint later assigned to `tlVehicle.Next`. Meanwhile `_available.RemoveAt(pick)` works on what is probably the pool of free vehicles. Having `available` and `_available` side by side in the same block suggests they are related when they are not.

I will drop the unused lookup and rename the local to `spawn` at every use, which keeps it in step with `_spawns`. I am not caching `tw` in place of the second `GetComponent<TrafficWaypoint>()` call inside the `tlVehicle != null` branch. That would be a small behavioural refactor, and I want this change to stay purely a matter of naming and dead code. The local is method-scoped, so nothing else needs renaming. Behaviour should be identical: existing spawn placement, safety rejection and `Next` assignment should all work exactly as before, and a quick play-mode check of traffic spawning is enough.